This file is hard to read in two spots. A using alias is named after a different attribute than the one it actually points to, so anyone reading the attribute on `Command()` is misled about what is applied. The command-line splitting routine also uses a one-letter local name for the trimmed command text. Both names should say what they hold, and behaviour must not change. This matches the naming cleanup going on across the core library.

The alias at the top binds the name `SecurityCritical` to `System.Security.SecuritySafeCriticalAttribute`. So `[SecurityCritical()]` on `Command()` really applies the safe-critical attribute, while the text suggests the other one. I will rename the alias to `SecuritySafeCritical` and update the attribute usage to match. I am keeping the alias instead of writing the full type name, because the file already uses aliases for several of its other imports. The attribute type stays the same, so what gets compiled onto `Command()` should not change. I still need to check the rest of the file for other uses of the old alias, since any I miss will stop compiling.

In the splitting method, `a` holds `command.Trim()` and is used everywhere: in the loop bound, in the per-character `Substring`, and in building `filename` and `args`. I will rename it to `trimmed` at every use, which reads better next to the existing comment about "the whole trimmed text". No logic changes: the state machine, `index` and the `StringHelper.Substr(..., index + 1).Trim()` call all stay as they are. A test should pin down the documented cases. `"\"my app.exe\" -x"` should split into `"\"my app.exe\""` and `"-x"`. Input with no space outside quotes should give the whole trimmed text as the file name and `""` as args. Leading and trailing whitespace should still be trimmed.